Sending an inspection as "ENVIAR - FINAL" misbehaves in several ways. A required photo question is counted as an empty required field even though photos are checked on their own. Once a photo has been found, deleting it still lets the form save without any photo. A filled "Rechazados" answer hides empty or zero answers elsewhere in the same week. Blank answers, such as an empty "clase de contenedor", an unused week's "Procesados" or the other product's count, crash validation instead of being treated as unanswered. Final validation should report the real missing data every time and never throw.

The final-submission validator walks the questions and counts empty required answers in `aux`. The only test is `Requerido` plus an empty `Respuesta`. Photo questions ("AGREGAR FOTOS", "AGREGAR FOTOGRAFIAS") probably never carry a text answer, because their content is the photo list. So a required photo question always counts as an empty field, even though a separate branch further down checks for photos and colours the row. When that branch does find a photo, it sets `item.Requerido = false` on the question itself. That flag survives into later calls. If the user then deletes the photo and sends again, the question is no longer required and the form saves without a photo.

I will leave photo questions out of the empty-answer count, since the separate photo branch already handles them, and stop clearing `Requerido`. Colouring the row white and light gray when a photo is present is enough. Keeping `Requerido` intact means every pass re-checks the current photo list. I prefer this to resetting the flag somewhere else, such as when a photo is removed, because the validator should not change the question definitions it reads.

In the per-week loop over `prguntasSemanas`, a non-empty "RECHAZADOS" answer sets `b = false` and `PuedeGuardar = true`. That undoes any failure recorded by an earlier row in the week, so the result depends on where that row falls in the order. The intent seems to be only that a filled rejected count, even one starting with "0", should not be flagged. I will keep the green colouring and drop both assignments, so the row is accepted without clearing anyone else's failure. A week with "Rechazados" filled and "Cortados" empty then still reports "Debe llenar los campos de la SEMANA 0".

The rest are crashes on blank answers. `findQuestions2` calls `x.Respuesta.ToLower()` on the acopio container-class question, so a null answer throws. A null-conditional compared with `== true` treats it as "not acopio". The negative "Procesados" scan uses `int.Parse` across every SEMANA "Procesados" row, and any unused week with an empty answer throws. `int.TryParse` with a `< 0` test treats empty as not negative, which is what an unused week means. For the BANANO and PLATANO zero checks, `int.Parse` runs before the product test, so the other product's empty count throws. Putting `ProductoSelected.Contains(...)` first lets short-circuiting skip the parse. Parsing of the matching product's own answer stays as it is.

The same null-respuesta and parse problems probably appear in related code. That includes the `flagacopio` lookup and the producer-group pruning, the DATOS DE CALIDAD zero and negative checks, the DISTRIBUCIÓN CAJAS EN MANOS check, and the average helper. These should be made tolerant in the same spirit so the whole final flow is consistent. I still need to check the dialog texts and how `aux` and `PuedeGuardar` combine below the photo branch.

Tests should pin down several cases. A required gallery photo question gives "Complete todos los campos obligatorios..." while general data is missing. After the only photo is deleted, it gives "Debe agregar almenos una foto en la sección FOTOS" with a red border, and it saves as FINAL once a photo is added again. A week with "Rechazados" answered and "Cortados" empty must fail with the SEMANA message and must not store an inspection. Blank acopio, Procesados and other-product answers must validate without throwing.